The shared failure-diagnostics helper, along with several other shared services, is moving to the product's new naming prefix. This part of the lab template mapping form still calls the helper by its old name in every error handler: copy, map, approve reference, restore design, open saved design, design selection and unmap. Once the helper is renamed, these call sites stop compiling. They need to follow the new name. Behaviour must not change: the same status-bar messages, the same captured failures, the same context strings and the same details dialog.

Each click handler in this part of FrmLabTemplateMap has a catch block that sends the exception to SilaFailureDiagnostics. Most of them set StatusLabel.Text from CustomerFailureMessage(ex, "FrmLabTemplateMap.<Action>", ex.Message). ApproveReferenceClicked uses CustomerMessage(ex.Message, fallback text) and then opens FrmSilaErrorDetails.ShowFailureWithSeverity with the full exception. The nested catch in the saved-design path calls Capture(ex, "FrmLabTemplateMap.OpenSavedDesign", "", Nothing) before asking whether to fall back to the default layout. DesignSelectionClicked passes its own prefixed text, "تعذر فتح التصميم: " & ex.Message, as the third argument.

The need comes from the rename of the shared diagnostics type to the new product prefix. The other partial files of this same form use the same helper in DeleteFocusedField, SaveClicked, RestoreClicked, LoadTubeTypes, TubeTypeChanged and PrintNoteLeft. FrmSilaSyncCenter and FrmFatora reference it too, next to the renamed workspace authorization, invoice lifecycle and order document factory services. If only some references move, the project no longer builds. So every caller has to switch, including the other partials of this form.

I could leave a thin forwarding module under the old name and skip touching the callers. But that keeps two names for one thing, and the old one would keep spreading into new code. A direct rename at each call site is mechanical and easy to check, and it leaves a single name to search for. The members involved keep their signatures, so the arguments stay exactly as they are.

Some things deliberately stay as they are. The context strings such as "FrmLabTemplateMap.MapClicked" and "FrmLabTemplateMap.UnmapClicked" are probably what captured failures are grouped under, so changing them would break continuity in whatever reads them. FrmSilaErrorDetails keeps its name. The form-name hunk headers show that FrmSilaSyncCenter keeps its name. SilaDocumentLinkService in FrmFatora also keeps its name. None of these are part of this rename, and touching them would widen the change for no reason. The Arabic status and fallback texts stay byte-for-byte, along with the MessageBoxIcon.Warning severity. In DesignSelectionClicked the Finally block that releases the preview report still runs after the early Return when the user declines the default-layout prompt. Only the type name inside the nested and outer catches changes, so that flow is untouched.

Beyond these files, I still need to search the solution for any remaining reference to the old diagnostics name, including designer files and other forms. Any the build does not flag should be reviewed by hand. If something still binds to the type by name, such as reflection, configuration, or a log reader matching on it, it needs a look too. The string contexts passed in do not contain the type name, so they should be unaffected.

For verification, the main guard is a clean build of the whole solution with no leftover reference to the old name. A useful check beyond that is to force a failure in one handler, for example mapping against a connection that throws. It should confirm the status bar shows the same customer message as before and the captured entry carries the unchanged "FrmLabTemplateMap.…" context. The approve-reference path should still open the details dialog with warning severity. The saved-design path should still record the capture before prompting.